The sound manager no longer fits the rest of the game. It looks sounds up through a sheet-manager call and row fields that the sound table no longer offers. It also reaches the singleton through a lowercase handle where the rest of the code uses the public accessor. Worse, background music starts muted, so a fresh game is silent until some setting turns it on.

Other screens also need a few things from it. They need a voice mute switch that the welcome screen sets together with the effects switch. They need a flag for button sounds. They need the table id of the achievement-up system sound.

Music should play from the start, and effects should stay muted until the saved settings are applied.

Right now every static entry point goes through `instance`: the mute properties, Load, Play, PlayAvatarVoice, PauseMusic, StopMusic and CheckMusicOnPlaying. Every sound lookup goes through `SheetManager.Instance.FindByID(id)` and reads `fileName` and `IsBGM` from the row. The sheet manager now hands out one typed static accessor per table, such as `SheetManager.Others` and `SheetManager.Levels`. So the sound rows come from `SheetManager.Audios`, whose rows carry `Name`, `Loop` and `Volume`. I'll switch all lookups there. `Loop` takes over the music-versus-effect decision that `IsBGM` made.

I'll also move every `instance` use to `Instance`. That is the public accessor other singletons are reached through. It probably resolves the component even when a static is called before this object's own setup has run. Adding a generic lookup back onto the sheet manager would be the other option, but it would cut against the typed per-table accessors the rest of the code already uses, so I won't do that.

The silence at start comes from `_musicMute` defaulting to true. The comment says both switches start muted until a setter turns them off. For effects that is intended, because the welcome screen applies the saved setting. For music it means nothing plays unless something explicitly sets `musicMute = false`.

I'll default music to unmuted and leave effects muted, and update the comment to match. The setter returns early when the value doesn't change. So a saved "music on" setting now does nothing, which is fine. A saved "music off" setting flips the flag and mutes the music sources that exist at that moment. `CreateAudioObject` reads the flag for music sources made later.

The welcome screen also needs a voice switch it can set next to the effects switch. I'll add a static `muteVoice` property backed by its own field. Its setter stores the value and forwards it to the existing `MuteVoice` method. Unlike the other two setters it has no equality short-circuit, so every assignment reaches `MuteVoice`.

Avatar voices still follow `effectMute` in `CreateAvatarVoiceObject`, and I'm not changing that. I'll add a public `isBtnAudioEnable` flag that defaults to true, for the button code. I'll also add a small nested class of system sound ids holding `AchievementUp = 405`, so callers don't hard-code the number.

Some edge cases stay as they are. `Play` still doesn't null-check the row before reading `Loop`, so an id missing from the table throws there. `Load` returns quietly when the row is missing or neither path holds the clip, but `CreateAudioObject` then indexes `clips[id]`. A music id that is already playing or paused restarts on its existing source instead of stacking a new one.

Volume is still the table value divided by 100. Effect sources are still pooled, and the effect setter mutes inactive pooled ones too.

A test should load the shipped sound table and put the manager on a scene object. It should set `effectMute` to true, then play id 300 and id 3. There should be exactly one looping source and one non-looping source. `CheckMusicOnPlaying(300)` should be true. The music source should be unmuted at volume 0.6, which pins the new default. The effect source should be muted at volume 1.0.

Other callers that use the old lowercase handle or the old row field names probably need updating alongside this, so I'll search for them.